The race scene shows no time for each lap once a lap is completed. Only the lap count and total time appear. Players want one lap time per completed lap at the top left of the screen, so they can compare laps while racing. The tests expect a line such as "Lap 1, time: mm:ss.ss".

Right now the race scene builder makes a LevelMgr set to CartMode.Race and sets its laps count, then goes on to the ground. Nothing in it creates a LapsMgr, so no per-lap text exists and nothing prints "Lap 1, time: …" when the goal is crossed. The test now expects a text object named LapTime1 matching two-digit minutes, seconds and hundredths after the second goal entry. I build a LapsMgr object under the root in the same way LevelMgr is built. I set lapsEnabled and give it the kit font for both font3G and font4G, so neither one is left empty.

LapsMgr probably needs one GUIText per lap, so I size lapsTime from laps. I create each one as a child named LapTime plus a 1-based number, placed at x 0.05. The y starts at 0.8 and drops by 0.05 for each further lap, which stacks the texts at the top left. I still need to check how LapsMgr fills these texts, and that LapTime1 is set when lap 1 is counted.